The image list handle carries a "shared" mode, so it can skip destroying the native list on dispose. Nothing in the library shares image lists any longer, so the mode is dead weight. Disposing a handle should always destroy its native list.

Today TImageListHandle holds a native list in Handle and has a public Shared flag. Dispose calls ImageList_Destroy only when Handle is non-zero and Shared is false, and then clears Handle. The only writer of Shared I know of is ShareImages on TCustomImageList, and that property is being taken out as the image list is cut down to a fixed 16 x 16 masked list. Once it is gone, nothing sets Shared, so the flag is always false and the `!Shared` test never does anything. Keeping the field would imply a lifetime rule that no caller can use. So I drop the field, drop it from the Dispose condition, and trim the summary to say that disposing destroys the list.

The zero check stays. Dispose still resets Handle to zero, so calling it twice does not destroy the list twice. I still need to search the project for any other use of Shared or ShareImages. A test should check two things: disposing a handle with an allocated list destroys it and zeroes Handle, and disposing an unallocated or already-disposed handle does nothing.